Exporting time-history data to XLSX breaks when the localized sheet name, plus its sheet-number suffix, runs past Excel's worksheet-name length limit. The sheet is then not found and its data is lost. Long localized names, especially when numbered, should export correctly.

Mx21XlsxExport builds the time-history sheet name one of two ways. With a single sheet it uses Resources.GIDS_TIME_HISTORY. With several it uses that name plus " {i + 1}". It then looks the sheet up with GetWorksheetPart. The comment says the name must match the one built in SetupTimeHistoryForSax. If that setup path shortens names to fit Excel's limit, a long translation or number suffix gives a lookup string that matches nothing, so it fails. I need to confirm the setup side actually shortens names.

I will pass the built name through LimitWorksheetNameLength, the same shortening helper the other export classes use on their lookups. That is simpler than shortening only the base name, because the suffix itself can push the name over the limit. I will read the resource into thName once so the single-sheet and numbered branches stay the same. Tests should cover a long localized name with one sheet and with several, and check that each lookup finds its sheet.